A few helpers in this file misbehave when things go wrong or when the culture changes. The integer and string lookups leave their database connection open if a query throws, so failures leak connections until the garbage collector catches up. MaxIDFromTable returns 0 for a table that does not exist, the same answer as a real empty table, so callers cannot tell a failed query from an empty one. Merging saved query lists round-trips each date through text in a fixed day-first pattern, so under a month-first culture such as en-US dates are lost or misread. All three should behave predictably.

LookupInteger opens its own VistaDBConnection or SqlConnection, depending on IsVistaConnection, and only disposes it on the success path. Its own doc comment admits that an exception leaves the connection to the garbage collector. The lookup further down, which has separate VistaDB and SqlClient branches inside try blocks, follows the same pattern. Under repeated failures that can hold pooled connections or file handles longer than it should. I will make each connection a using declaration so it is disposed when the call ends, whether it returns or throws. That keeps the existing structure and early returns as they are, with no extra nesting. The doc comment then needs to say that disposal happens on an exception too.

In MaxIDFromTable, both provider branches wrap Convert.ToInt32(cmdSQL.ExecuteScalar()) in a bare catch. The comment there claims that DBNull converts to 0 without throwing, which is wrong: Convert.ToInt32 on DBNull throws InvalidCastException. The real problem is that the bare catch also swallows a failed ExecuteScalar, for example a missing table, so the method reports 0. I will narrow both inner catches to InvalidCastException. An empty table still leaves iMaxID at 0, and a query failure escapes to the surrounding handler. I expect that handler to report the error and return -1, but I still need to check that. Callers that treated 0 as "nothing there" for a bad table name will now get -1 and an error dialog. That is the point, but call sites that compare against 0 deserve a look.

In the query-list merge, each entry's value is turned into a string with ToString and then parsed back with ParseExact, using the pattern dd/MM/yyyy HH:mm:ss and CurrentCulture. A catch then falls back to en-GB parsing. Under en-US, ToString gives month-first text with AM/PM, so the exact parse fails and the fallback either throws or reads day and month the wrong way round. The value is probably already a DateTime, so the whole round trip can go, and I pass entry.Value straight to the QueryItem constructor. I need to check that the type of entry.Value really matches the constructor, rather than it being an object that only converts by chance. The surrounding catch stays in place for anything else.

On edge cases, an empty table and a missing table must now give different answers (0 and -1). A connection that fails to Open is still disposed. A date such as 20 January, which cannot be read month-first, must survive unchanged.

Tests should pin these down. MaxIDFromTable on a missing table returns -1 inside the dialog capture, and on an empty real table such as Folders with FolderID it returns 0. Saving a query list with a date like 2026-01-20 10:00 and merging it back under en-US yields exactly that DateTime.